Winning the current rung of the Only Batting ladder does not open the next one. After a win, the ladder map still shows the same rung as current, so the player cannot progress. A win over the current rung should advance the ladder, both locally and on the backend.

In this else branch of CGameFSM, the code leaves the result flow and returns to the ladder. Today it only calls RemoveSkipPage, destroys the avatars and runs AfterMatchOver. Nothing raises the "OnlyBattingLevel" PlayerPrefs value, so the ladder map keeps the won rung as the active one. I advance the level right here, before AfterMatchOver rebuilds the map, so the map already reads the new value. I only do it when m_onlybattingmatchwin is set and OnlyBattingOpponentTeamLevel equals the stored level. That way, replaying and winning an older rung does not skip ahead or roll the level back. After setting the pref I call StorageManager's UpdateGameCollection with UpdateUserOnlyBattingLevel so the backend copy follows. The existing first-rung test should extend through OnClickSkip. It should check that OnlyBattingLevel becomes 1, that the ONLY_BATTING_TOURNAMENT_MAP_PAGE appears, and that exactly one rung shows "CurrentStatus: Played".